When a recorder object is reused for another recording, its error, end-of-input, stop and recording events fire the manager's handlers several times, once for each time it was added. Each reused recorder should notify the manager exactly once per event, so callbacks don't run repeatedly.

Right now, when a recording is added, the code puts it in m_Recordings and gives it a fresh InternalRecordInfo. It then subscribes rec_OnError, rec_EndInput, rec_OnStopRecording and rec_Recording to the recorder's events. The existing comment says it plainly: RemoveRecorder never detaches these handlers, so every reuse stacks another copy. The retry record is reset each time, but the subscriptions pile up, and an error gets handled once for every use of the recorder.

I could detach the handlers in RemoveRecorder instead. But a recorder might come back by some other path that skips it, so unsubscribing each handler right before subscribing it is more robust. Unsubscribing a delegate that isn't attached is a harmless no-op, so a recorder's first use works fine. Delegate removal matches on the target and method, so a new delegate instance still removes the old one. A test should add the same recorder twice, raise OnError once, and check that rec_OnError's effect happens only once.